The job menu's job-description switching coroutine keeps running after the menu is closed, and a new one starts on each open, so coroutines pile up. Also, the instant-finish action checks the free-speedup flag on the wrong job object. The coroutine should stop when the menu goes away, and the check should use the freshly looked-up job.

In OnRegister, the mediator starts SwitchJobDescCo through App.TaskMgr.Exec. The comment already says that coroutine runs until _stopSwitch is set, and nothing in the class ever sets it. So every open leaves one more loop alive, and those loops probably touch the view after it is gone. The simplest fix is to override OnRemove, set _stopSwitch to true, then call base.OnRemove. This uses the stop flag the coroutine already checks, so I don't need to keep a handle to the task. One edge case still needs a look: if the menu reopens before the old coroutine sees the flag, the reset of _stopSwitch on the next open could keep the old loop alive. I need to check where it is reset.

In the instant-finish handler, the code looks up job1 and returns early if it is null or HasFinish. It then branches on job.FreeSpeedup, which reads the possibly stale object, when it should read job1.FreeSpeedup. The request and dialog still pass job.JobID, which is the same ID either way. A test should check that closing the menu ends the coroutine, and that the free-speedup path follows the current job's state.